The "inventario-sin-movimiento" report gives the wrong stock when it is run for a single warehouse. To rebuild stock as it stood at the end of the period, it takes off movements that come after the period, and it does this for every warehouse. A later entry in another warehouse can then shrink or wipe out this warehouse's quantity and value. The report should only subtract the chosen warehouse's later movements.

Today the stale-stock report works out `now` from the stock levels. It then queries `StockMovement` with `OccurredUtc >= c.EndUtc` through `c.Site.Of`, groups the result by product, and subtracts it to get the stock at period end. The movement query never looks at `c.Q.WarehouseId`. So when the report is run with a warehouse filter, the stock that is presumably per-warehouse gets reduced by later movements from every warehouse. The fix is to narrow `movs` by `m.WarehouseId == whId` whenever the query names a warehouse. When no warehouse is set, every warehouse's movements still count, which matches the total of all levels. Filtering inside the query keeps the movement list small, so I do this rather than filtering after `ListAsync`. The note also prints dates by converting UTC to the server's local time. It should use `c.From` and `c.To` so the printed period is exactly what was asked for.

The test uses two warehouses. Main gets an entry of 10 on day 5. Other gets 5 on day 5 and 4 on day 20, after a period that ends on day 15. For main, the test should expect one row for P1 with 10 units and a value of 600000, proving that other's day-20 entry is not taken off.